Cancelling a bet that replaced another at a new price does not cancel it. Before the replacement is placed, its cancel rightly targets the bet it replaces. Once it has been placed and has its own id, a cancel still targets the old bet, so the replacement stays open on the market. Cancelling it should remove it.

Today CancelBets picks the id to send by checking NewBetId first. If that is non-empty it sends NewBetId, and only otherwise b.Id. The bets panel builds a replacement with an empty Id and NewBetId pointing at the bet it supersedes, so the first cancel correctly removes the old bet. But once the replacement is placed, bets[i].Id is set from the order report while NewBetId keeps the old value. Every later cancel therefore goes to a bet that no longer exists, and the replacement is never cancelled. I could clear NewBetId when the id arrives, but other code may still read it. Reversing the preference keeps that information: send Id once it is non-empty, and NewBetId only while there is none. I'll put that rule in OrderRules as CancelId, next to the other window-free rules, so it can be tested directly, and have CancelBets select through it.

The test drives the signed-in client end to end. It places a bet and builds a replacement with NewBetId set and no id of its own. Cancelling the replacement at that point should succeed, because it cancels the original. It then places the replacement and gives it its returned id, and cancels it again, which should also succeed. ListCurrentOrders for the market must then come back empty, which proves the second cancel hit the replacement and not the old id.